When the game page opens in challenge mode, nothing loads today's challenge. The page stays empty unless something calls the loader with a hand-built word list and line count. Opening the page in challenge mode should load today's challenge at the player's current challenge level. It should fill the scene's lines from valid game words, and it should record that the player entered the challenge today.

Right now `MainController.Awake` sets `instance` and switches `normalPage` and `challengePage` on or off. `WordRegion.LoadChallenge` takes an item, a list of words and a line count, and it builds missing `ChallengeDesc`, `TextPreview` and `Line` children on the fly. So the caller chooses the answers, and the challenge can't run from the scene as it is authored. I'll give `MainController` a `wordRegion` reference and a `Start`. When the page is not in normal state, `Start` takes `NetManager.getDayTime()`, stores it in `Prefs.lastEnterChallengeTime`, finds today's entry in `ChallengeUtil.getWordList()`, and loads `challenges[Prefs.getChallengeLevel()]`. That `Find` returns null when no entry has today's date, so it probably needs a guard or a closer look.

`LoadChallenge` will then take only the item. It computes the valid words itself: extra words at least `minLetters` long that use no letter more often than the challenge word has it. It fills at most that many of the existing `LineWord` children and stops creating lines or children. Because the stamp is now set on entry, the notification test drops its manual `lastEnterChallengeTime` parameter, and its expectations need to be rechecked. The challenge tests should build the page in challenge mode with four scene lines and step a frame. They should assert that "Challenge words: 0/4" appears, that finding the fourth valid word ends at 4/4, and that a fresh `Page()` after the win is not hint-all.